The plotting tests leave several behaviours of the plotting code unchecked, so a regression there would go unnoticed. Nothing confirms that the Y statistics returned by a cartesian plot carry their own minimum and maximum taken from the y values. Nothing covers contouring when an axis limit clips off part of the grid, or a saddle cell at a grid corner whose two contour pieces belong to different lines. Nothing checks that data reduction drops collinear interior points while keeping the end points. I want tests that pin these behaviours down.

The existing cplot test already checks the trace coordinates and the first three entries of the Y statistics returned as the second result: 0, 0 and 9 for y = x² over 0..3. The stats' own minimum and maximum sit further along that MatVal, at positions 5 and 6, and nothing asserts them yet. For this data they should be 0 and 9, so I am adding that check beside the existing one rather than writing a new fact. That keeps the same plot call as context.

For contouring I want a small grid whose answer I can work out by hand. A 5×5 grid with x = i, y = j and z = (i−2)² + (j−2)² is a bowl centred on (2,2). Passing a limits MatVal whose lower x is 2 and whose other entries are NaN should, as I read it, drop the grid line x = 0, so contouring runs over x = 1..4. At level 2.5 the curve around the centre should come out as 4 rows. I will state that expectation in a comment, because the row count only makes sense once you know the grid has been clipped. I still need to run it and confirm the count holds.

The second contour case targets saddle handling. I am building a 3×4 matrix that is zero except for four ones, placed so that the top-right cell is ambiguous at level 0.4 and its two pieces belong to two different lines. The risk is that one of those lines gets traced twice, or that one piece gets lost. The expected total is written as 2 + 3 rows so the two lines' contributions stay readable. It uses the existing Open() helper for unbounded limits.

Last, ReduceData needs a simple check. Three collinear points (0,0), (1,1), (2,2) with tolerance 0.01 should reduce to the two end points. The test asserts both the x and the y outputs equal {0, 2}, so losing an end point or keeping the midpoint would fail. These are test-only additions. If any expectation fails when run, it points to behaviour in the plotting code that needs a closer look, not to a reason to loosen the test.